The order-management view models use throwaway local names such as ps, dd, tt, m, a, b, bb, ll and q. In the hall person-count handler, ps holds the parsed head count. These names make the parsing and validation code hard to read and review. Each should get a descriptive name, and behaviour must stay exactly the same.

In the hall order handler, the Presons string from COrderInfo is parsed with int.TryParse into a local called ps. A non-numeric value shows the "digits only" message and returns. A value of zero or less shows the "positive integer" message and returns. Otherwise ps is appended as persons= to the request parameter along with order_id. The logic is fine, but ps tells a reader nothing. I'm renaming it to personCount in all four places: the declaration, the out argument, the <= 0 check and the string concatenation. I'm leaving the oddly spelled Presons property alone, because it is bound elsewhere and renaming it is a different job.

This is a pure rename, so there is no new edge case. "abc", "0" and "-2" are still rejected, and "3" still becomes persons=3. The other order-management view models get the same treatment in the same pass: checkoutData and checkoutArg, paidMoney, price and quantity, orderInformation, takeawayList, and permission. A build, plus a quick check of the person-count validation messages, should confirm that nothing shifted.